Opening the main document of a message sends the obsolete-document warning inside the editor's viewer configuration. The warning belongs to the separate avviso request. The view request should only enforce the obsolete-document rule and return a plain editor config.

Today the view action calls ObsoleteDocumentGate(info) and keeps the string it returns. That gate refuses an obsolete document to a user without the privilege. The action then passes the warning into oo.BuildViewConfigForFile, so the editor config carries it. This duplicates the avviso route, which already returns the same warning. The client can end up showing the warning twice, and the config mixes editor settings with message-level notices.

My plan is to keep calling the gate for its refusal and discard its return value. Then I build the config without the warning argument. I need to check that BuildViewConfigForFile accepts the call without that parameter, probably through an optional argument or an overload. Its other callers may need the same look. readLog.Record stays after the gate and the config build, so a refused or NotFound request still records no read. Tests should pin down three things. The config for an obsolete document contains no warning. A user without the privilege is still refused and nothing is logged. A permitted user gets the config and a read entry with IdOrigineDoc.